The console's "type" command works out the input field's name from the argument twice, once for the lookup and once for the "No input field named" message. The two copies could drift apart. The name should be worked out once, with the command behaving exactly as it does now.

Today the "type" case finds the index of '=' and, when it is above zero, trims the text before it and passes that to Find. If the lookup fails, it builds the error message by repeating the same conditional: the trimmed prefix when split > 0, otherwise the whole argument. The two expressions agree now, but an edit to one could easily miss the other. I'll compute the name once into a local, fieldName, and use it for both the lookup and the message. I'm keeping the split > 0 guard on the lookup, so an argument with no '=' or with '=' first still skips Find and reports the whole argument as the name.

The behaviour should not change at all. A test should check four things. "type foo" reports "No input field named 'foo'.". "type =x" reports the whole argument "=x" as the name. A name with spaces around it that matches no field is reported trimmed. For an existing field, its text is set to everything after the '='.